The mapping tables for external-application job types no longer compile. Both tables, the one giving each job type its display name and the one giving its numeric identifier, key their entries on `Optima.Common.Enums.OptimaJobType` member names the enum does not have. The affected entries are the Detal, eSklep (plain, import/resources and dictionaries), debt-collection e-mail and ePracownik binary/HR-data job types. The tables should use the enum's real member names so the project builds again. Every job type must keep exactly the same display text and identifier as before, because other code and stored settings depend on them.

This file builds two static dictionaries keyed by `Optima.Common.Enums.OptimaJobType`. The first maps each job type to a user-facing label, such as "Optima Detal/Mobile Sprzedaż", a shared `str` prefix plus " - import zamówień/eksport zasobów", or "Dalnerix HRM - dane kadrowe". The second maps each job type to an identifier: literals like 2001, or named values like `DalnerixEsklepId`, `Windykacja_EmailId` and `Epracownik_DaneKadroweId`. Several keys use member names the enum does not define: `OptimaDetal`, `DalnerixEsklep`, `DalnerixEsklepImportZasoby`, `DalnerixEsklepSlowniki`, `WindykacjaEmail`, `EpracownikDaneBinarne` and `EpracownikDaneKadrowe`. Until they match, the file cannot compile.

The enum members are `Detal`, `eSklep`, `eSklepImportZasoby`, `eSklepSlowniki`, `WindykacjaEMail`, `ePracownikDaneBinarne` and `ePracownikDaneKadrowe`. The same mismatch runs through the library. Elsewhere, `Module` entries like `ANL`, `Controlling` and `ModulePodstawowy` are now written as `Analizy`, `Detal` and `Podstawowy`, and `MetodyLiczenia.MetodaNetto` becomes `Netto`. So this is one file in a broader effort to align call sites with the enum definitions.

The only change I want is to the keys. Every label string and every identifier value stays exactly as it is. The named constants such as `DalnerixEsklep_ImportZasobyId` keep their old-style names; renaming them is not needed to compile and would widen the change for no gain. I also keep the fully qualified `Optima.Common.Enums.OptimaJobType` form the file already uses, probably because a similarly named type is reachable from this namespace. I could add alias members with the old names to the enum instead. I reject that: duplicate values make `ToString` and parsing ambiguous, and the enum clearly has one intended spelling. The casing matters here too. The names are `WindykacjaEMail` with a capital M, and `eSklep` and `ePracownik` with a lowercase first letter. Both dictionaries must get the same spellings, or one table will still fail to compile.

Before finishing, I need to check the rest of the project for the old spellings. They might appear in switch statements, in string-based lookups, or in the other files that refer to these job types. Those uses would either fail to compile or, if they go through strings, silently miss. I should also confirm that no persisted configuration stores these job types by member name rather than by numeric value. If it does, the new names would change what is written or read.

A test should iterate over every `OptimaJobType` value that was present before. It should assert that both dictionaries contain it, that the label text is unchanged, and that the identifier equals the same constant or literal as before. In particular, it should check that `eSklep`, `eSklepImportZasoby` and `eSklepSlowniki` still resolve to `DalnerixEsklepId`, `DalnerixEsklep_ImportZasobyId` and `DalnerixEsklep_SlownikiId`.